Several identifiers in the migrator's main window are misspelled: the status-reset method is SetFormSatus, the cancel flag is m_bCancelConverion, the "done" message constant is MSG_GENRAL_ACTION_DONE, and the tree node field is strOuputProject. These names are hard to search for and easy to mistype, and the "str" prefix on a TreeNode field is misleading. Every use, including the test that sets the cancel flag by name, should use the correctly spelled names, with no change in behaviour.

Right now the conversion routines check m_bCancelConverion inside their file loops to stop early. They pass it to SaveErrorReport and use it to pick between the cancelled and completed messages. Then they call SetFormSatus, which either resets the buttons and clears the flag directly or re-invokes itself through a MethodInvoker when called off the UI thread. The names are just misspellings. The prefix on strOuputProject suggests a string, but the field holds a TreeNode. Fixing them is a pure rename, so I want every declaration and reference to move together and nothing else to change.

The rename covers more than this file. The field declaration and the start/stop handler that toggles the flag are elsewhere. So are a second conversion routine with the same cancel check and message selection, the constants class holding MSG_GENRAL_ACTION_DONE, and AddProjects, which adds strOuputProject to the tree. The tree node gets a descriptive name, outputProjectNode, rather than just a corrected spelling, because the old prefix was wrong anyway. The self-reference inside the MethodInvoker in SetFormSatus must be renamed too, or the cross-thread path fails to compile.

The compiler catches every missed C# reference, but it cannot check strings. The test StopLeavesTheRemainingItems sets the flag through window.Set("m_bCancelConverion", true), a name given as a string, so that string has to change or the test breaks at runtime rather than at build. I should also search for any other place that names these members as strings. Afterwards that test should still show that setting the cancel flag produces no output files, and a normal run should still show the completed message.